The rookie career view no longer builds against the current model library. It still uses the old upper-case names for the stat types (playoffs, World Cup, World Junior) and for the history transaction kinds, and the model now uses different names for these. Bring the view in line with the current names so the app compiles again. The view should behave as before. Playoff rows stay out of the table and the totals, zero-game rows stay hidden, international rows keep their "WC"/"WJ" labels, and each history transaction kind the model defines still gets its own colour.

This view builds two career tables for a rookie, one for skaters and one for goalies, plus a colour-coded history list. Both tables drop rows whose Type is the playoffs value and rows with zero games played. International rows get "WC" or "WJ" in place of the team's short city. The TOTAL rows sum games, goals, assists, points, shots, plus/minus, time on ice and penalty minutes over every non-playoff stat, and the goalie totals also sum wins and shutouts. All of this compares against HLMCore.Model.StatType members spelled PLAYOFFS, WORLDCUP and WORLDJUNIOR. The history switch maps HistoryTransaction.TRADE, DRAFT, ELC, ROOKIE, FA and SPECIAL to colours and falls back to IndianRed.

The reason for the change is that the model's enums no longer use those spellings. The stat types are now Playoffs, WorldCup and WorldJuniors, which the other career views use or are moving to. HistoryTransaction now appears to offer Trade, Draft, Sign and Award in place of the six upper-case kinds. Because these are compile-time references, the whole view fails to build until every comparison points at the new members.

I could bring back the old names in the model as aliases, but that would leave two spellings for the same values. Other views use the new names or are moving to them, for example StatType.Season and Playoffs elsewhere, Position.G, and LeagueId.Major and International. Following the model is the consistent choice. I also notice the TOTAL rows repeat the same non-playoff filter many times. Collecting it once into a local would be tidier, but I'll keep this to a rename so the behaviour is easy to compare. The filter still excludes only playoffs and does not skip zero-game rows in the totals, exactly as now.

The history colours need more thought than a plain rename, because the set of kinds shrinks. Trade keeps 2bbbad and Draft keeps Orange. The new Sign kind takes 4285f4, the colour the entry-level contract case used. Award takes ff3547, the colour of the special case. The separate dark colour for rookie entries and the green for free-agent signings have no matching kind in the new enum, so those cases go away. Any kind without a case, including any the model adds later, still falls to IndianRed. I should check in the model that Sign and Award really are its only kinds beyond Trade and Draft. Otherwise some entries will quietly show the default colour.

The WC/WJ label logic keeps its structure. It still checks WorldCup first, then WorldJuniors, and it still asks League.GetTeam for the stat's team logo even on international rows, as the existing comment says. The season label format "YYYY/YYYY+1" does not change. The same renames are going through the other career views, and I still need to search the rest of the project for remaining uses of the old members.

A test should build a rookie whose career includes a season row, a playoffs row, a World Cup row, a World Juniors row and a zero-game row. It should check that the table holds only the non-playoff rows with games, and that the labels read "WC" and "WJ" where they should. It should also check that the TOTAL figures leave out the playoff numbers, and that the plus sign appears only for a positive plus/minus sum. A second test should map each HistoryTransaction value to its expected colour and confirm that an unmapped value gives IndianRed.